The 添付ファイル K text always writes 主たる施工分 as 夜間工事, even when the 工事 is recorded as daytime work. The stored 主たる施工区分 is an integer code, so daytime jobs are mislabelled in the attachment. A 工事 whose 主たる施工区分 is 昼間 should come out as 昼間工事, and anything else as 夜間工事.

Right now the `<-主たる施工分->` placeholder compares `_工事情報.主たる施工区分` against `"昼".GetHashCode()`. A string's hash code has nothing to do with the integer code stored for the 施工区分. It probably isn't even stable across runtimes. So the comparison effectively never matches, and every 工事 falls into 夜間工事. The fix is to compare against the enum value the rest of the code uses, `(int)CommonConst.施工区分.昼間`. I'll keep the existing rule that any value other than 昼間 is written as night work, and update the comment to say so instead of mentioning the hash code. Values outside the enum will still fall to 夜間工事, which matches the current else branch.

A test should copy the sample DB and set the saved 主たる施工区分 to 昼間. It then runs `Create添付ファイル` and reads `_000012K.txt` as Shift_JIS. It should assert that the single `[主たる施工分]` line is the tab-separated `昼間工事`. That case is exactly the one that fails today.